The comparison option enums in WorkbookSession each carry several aliases for the same value. FormatKind mixes Regular/Bold/Italic, HyperlinkSheet-style names and the real meanings, and EncodingKind has asBackupRule, leaveRule, ordinal and Ascii. Each form picks a different alias, so the options dialog appears to set "hyperlink sheet" modes when it really picks numeric tolerance and whitespace handling. Each value should have one name that says what it does, used the same way everywhere, with the underlying numbers kept unchanged so that saved settings and logged output keep meaning the same thing.

The numeric-mode property in the options dialog returns WorkbookSession.FormatKind values named NoHyperlinkSheet, HyperlinkSheet, NoHyperlinkSheets and HyperlinkSheets, depending on which of four radio buttons is checked. The setter switches on the same names to check the right button. The text-compare property and its setter use EncodingKind.asBackupRule, leaveRule and removeRule. None of these names describe the behaviour. They are aliases: NoHyperlinkSheet equals Exact (0), HyperlinkSheet equals Regular and RoundedDigits (1), NoHyperlinkSheets equals Bold and AbsoluteDifference (2), HyperlinkSheets equals Italic and PercentDifference (3). On the encoding side, asBackupRule is Default (0), leaveRule is Ascii and KeepWhitespace (1), and removeRule is Utf8 (2).

The root problem is the enum definitions, not this dialog. ComparisonForm already refers to the same FormatKind values as Rounded, Absolute and Relative. StringIndexMap tests EncodingKind.ordinal, and ColorOptionsForm uses ImportKind.First through Fifth. A reader can't tell that one radio button in one form and a case label in another are the same setting. So I want to collapse each enum to one meaningful member per value. FormatKind becomes Exact, RoundedDigits, AbsoluteDifference, PercentDifference and Underline. EncodingKind becomes TrimWhitespace, KeepWhitespace, RemoveWhitespace and Unicode. ImportKind becomes the five KeepAllRows…HideChangedRowsWithMargin names. ModeKind becomes WholeWorkbooks, SelectedSheets and Safe.

I could leave the aliases in place and only switch this dialog to the nicer ones. But then the next person picks Bold or HyperlinkSheets again, and the confusion returns. Dropping the aliases makes the compiler find every stale use, which I want here. The numeric values must stay exactly as they are. ComparisonForm writes (int)selectedMode and (int)textCompareMode into its summary lines, and settings are probably stored as integers somewhere. So Exact and TrimWhitespace remain 0, and the rest keep their current order starting at 1. ModeKind keeps 0, 1 and 2 in the same order as well.

In this file the change is mechanical. The default assignments and the four FormatKind branches map to Exact, RoundedDigits, AbsoluteDifference and PercentDifference, and the three EncodingKind branches map to TrimWhitespace, KeepWhitespace and RemoveWhitespace, in both getters and both switches. The radio-button control names (sameWidthRadioButton, backupRuleRadioButton and the others) are also unclear. Renaming them would reach into designer code, so I leave them alone for now. Underline and Unicode have no radio button here, so the setter switches simply fall through for them, as they do today.

Outside this file, every other reference has to move too. ComparisonForm's field defaults, its summary switch, and the mode assignments in its session setup all change, with Normal becoming WholeWorkbooks and Reversed becoming SelectedSheets. StringIndexMap's ordinal check becomes KeepWhitespace, and ColorOptionsForm's First…Fifth become the descriptive ImportKind names. Anything else that references a removed alias will fail to build, and I'll fix each one as it shows up. Any string-based parsing of these enums, such as Enum.Parse over saved names, still needs a look, because old names would stop parsing.

A test should pin the integer value of each surviving member to what it was before: Exact 0, RoundedDigits 1, AbsoluteDifference 2, PercentDifference 3, TrimWhitespace 0, KeepWhitespace 1, RemoveWhitespace 2, KeepAllRows 1, WholeWorkbooks 0, SelectedSheets 1. It should also round-trip each radio-button choice through the dialog's setter and getter and get back the same member.